Skills with a shoot duration of 0.1 or less never leave their active phase. They stay flagged as active and their cooldown never restarts, so an instant skill can't fire again. Every skill should end its active phase once its shoot duration passes and then cool down normally.

Today `Skill`'s update only advances `m_ShootTimer` and clears `IsActiveSkill` when `m_ShootDuration > 0.1f`. For anything at or below that, the active phase never ends, `Ready` is never set to false, and the cooldown never restarts. The existing short-shot test in `RulesTests` asserts exactly that stuck state (`IsActiveSkill` true, not ready). So I'm dropping the threshold and ending the active phase for every skill once the timer passes the duration.

When the phase ends, the timer is currently reset to 0. I'd rather park it at `m_ShootDuration + 1`. My guess is that `InShooting` is derived from the timer being within the duration, and a 0 would make it report shooting throughout the cooldown. I need to confirm that before relying on it.

In the tests, the player check at 1.4s should assert it is neither ready nor shooting. The short-shot case should become an instant skill created without a shoot-duration argument and with a 0.1 cooldown. After it is activated, one 0.2 update should end the active phase and a second should bring it back to `Ready`.